When ReadProject is called without naming components, it loads only the project file, so callers get a partial project. The default should instead cover every project component except the backups, in line with how the other read and save calls are being reworked.

Both ReadProject overrides, the one that returns a new IProject and the one that fills a given project and passes out its name, default the components argument to ProjectComponent.ProjectFile. Elsewhere, calls are moving off ProjectComponent.All onto named sets, and the enum is gaining Default, defined as All & ~Backups. Pointing both defaults at Default gives implicit reads everything but the backups. All itself would pull backups back in, and ProjectFile is what is too narrow now. The parameter doc says these are components to "omit", which does not match how the callers use them; that wording is unclear and I am leaving it alone.

Callers that pass an explicit set, such as READ_CONTENTS or Application, are unaffected. Any caller relying on the implicit default will now load more, so those call sites still need a look. A test should show that calling either overload without a components argument behaves the same as passing ProjectComponent.Default, and that both overloads agree.